Each test begins with a fresh launch of the game, which puts the game's static fields back to their start values. Today this clears every static field and then runs each type's static constructor again, on every start. That repeats whatever work and side effects those constructors have. A new launch should restore exactly the values the statics held when the game was loaded, so that tests run one after another do not affect each other.

Right now f_Start walks every non-generic type in the game assembly. It sets each static, non-const, non-readonly field to its default value and then invokes TypeInitializer again. Calling a static constructor by reflection reruns all of its body. Readonly fields are probably reassigned too, and any side effects happen again. Every start also pays for a full reflection pass. A cleaner reset is to record each writable static's value once and write those values back on every start. I hold the snapshot in a static readonly array on Play, so it is built when Play is first used, before any start runs the game. Reading each field during the snapshot also triggers the game types' own initializers once, in the normal way. DeclaredOnly keeps each field tied to the type that declares it.

One edge case: a static that holds a reference gets the same object back, not a fresh copy. A mutable list or a static event's delegate can therefore carry state from one launch to the next. That is probably why C_NextButton needs OnClicked cleared in its setup; other statics like it still need a look. Tests should pin down that back-to-back starts behave identically. Examples are YSDK.m_interstitialsShown starting at 0, YSDK.Init logged once after a return to scene zero, and Next still moving exactly one level.